Each game test class repeats the same setup and helpers: a temporary HOME with saves under it, a teardown that fails on leftover script errors, a new-game start from the title, pop-up answering, key taps and the restart-and-load from the title. The copies have already drifted. Some call PlayerPrefs.Save and some do not, pop-up timeouts differ, and one class filters inactive pop-ups while another does not. The minigame menu tests should use the shared footing the other suites use, so every test starts and ends the same way and fixes happen in one place.

Today MinigameMenuTests implements IDisposable on its own. Its constructor makes a "calberix-mini2-" folder under the temp path, points HOME and CalberixBackend.SavePath into it and calls a private static NewGame. That method resets the engine, saves English to PlayerPrefs, boots and starts a new game from the title, maps the four arrow keys onto Vertical and Horizontal, and maps Return to Confirm. Dispose collects Engine.Exceptions, resets the engine, deletes the folder and asserts there were no exceptions. The class also has its own Press, PopUp and Answer helpers. Its leaderboard test restarts the program by hand and loads slot 1 from the title. WorldTests and BattleTests carry near copies of the same scaffolding, each slightly different.

The other suites now derive from the shared GameTest base, so this class should too. The base constructor already sets up the folder, HOME and SavePath, resets the engine and calls AkSoundEngine.Forget. Its Dispose does what ours did. Its NewGame sets the language, asserts there are no pending exceptions, resets, boots and starts from the title. It does not call PlayerPrefs.Save, and I don't think that matters, because PlayerPrefs is read again within the same run. That still needs a look if PlayerPrefs turns out to be file-backed under HOME. Our constructor then only has to map the keys. Minigames.MapKeys is what BattleTests already uses, and I expect it covers the arrow axes, but I should check before I drop the explicit MapKey calls. Confirm on Return stays mapped here.

For the helpers, Press becomes Minigames.Tap. I need to confirm that Tap presses, steps a frame, releases and steps again as Press did. The shopping answers and the Return that closes the tournament and skirmish rewards depend on that timing. Answer becomes the base's AnswerPopUp. It must accept the "no" choice, because the play-again prompt is answered with false in one test and true in another. Its wait has to be at least as long as ours was, 1200 frames, because timeouts and results arrive late in the shopping game. PopUp becomes ShownPopUp, which returns a PopUpObject and not a GameObject, so Sure changes its local type. Sure still clicks the first Button without stepping a frame, so the battle hand-over stays pending. Our old PopUp skipped inactive pop-ups. ShownPopUp has to skip them too, or the sold-out check could pick up a hidden leftover and fail the Assert.Null.

The manual restart in the save-and-load test becomes LoadFromTitle(1). That is slightly stricter. It waits for Free, meaning InControl and IsStateNormal, where we waited only for InControl, and StartProgram asserts there are no exceptions before it resets. Both are fine here: the save has just succeeded, and the leaderboard opens by event afterward, so a world that is fully idle is the right precondition.

Some things are left alone. Fact and the domain helpers (Pick, Lives, Board, Sure) stay local because they are specific to minigames. With the local files and Rewired setup gone, the System.IO using goes away. Rewired stays because ReInput is still used for Confirm.

As for tests, the existing facts are the check. The shopping timeout run should still score 600 and place fourth on the board. The BauBau path should end at 0 and replay with full lives. The reward shop should sell, refuse and mark sold out as before. The tournament and skirmish rewards should still close on Return. Each test's Dispose should still fail it if a script error is left over.